When the strain recommendation service is down, asking the ElvoTor assistant a question gets no reply. The user's message just sits there, and the typing indicator may keep spinning. The assistant should say it couldn't answer and ask the user to try again. The page should stay usable.

In the assistant view model, the send path adds the user's TextMessage and then calls the recommendation service. Its catch block is empty. When the call throws, nothing gets added after the user's message, and ShowTypingIndicator is never reset. The user gets no sign that anything went wrong. The fix belongs in that catch. It turns the indicator off and adds an assistant-authored TextMessage (using the existing Asssistant author, oddly spelled) saying "Sorry, I couldn't answer that right now. Please try again." with the current time. Surfacing the failure in the conversation fits the chat better than a modal alert, and the user can just resend.

The A33 test needs updating, and its name should say that the service-down case now reports it. After typing "pain relief" offline, it should expect two new messages instead of one. The second-to-last should be the user's text, and the last should contain "Please try again." ShowTypingIndicator should be false. The page should still be ElvoTorAssistantPage.